Tapping the first-recharge button on the main UI opens the game activity hub right away, before any activity data has come from the server. The tabs can then show stale or empty rows. The hub should open only once fresh activity info has loaded, and not open if that request fails.

Today the first-recharge click handler ends the user-guide step, calls Pause(), and starts GameActivityUITask set to the FirstRecharge tab, all in one go. Nothing asks the server for activity state first. The consume, accumulated-recharge, daily-recharge and month-card tabs probably render from whatever context is cached. That could be nothing yet, or something out of date. I'll start a GameActivityInfoReqNetTask and wait for its onStop. Inside the callback I check isSuccess. Only on success do I pause and start the UI task with the same FirstRecharge setup.

On failure I just return, so the main UI stays active rather than paused with no hub on top. Whether the request reports its own error needs a look. OnUserGuideEnd still runs right away, before the request, so the guide step finishes either way.

A test should go from the main scene through the first-recharge button. It should check that each tab lists its rows and that only reached boxes can be claimed.